The controllers and services carry small code-hygiene problems. Some using directives are never used, and some type references are fully qualified even though their namespaces are already imported. This clutters the code and produces IDE warnings. The code should read cleanly, with no change in behavior.

In this controller, `Microsoft.AspNetCore.Http.Features` is imported, and nothing in the file seems to need it, though I will confirm with a build. Two calls are written out in full: `System.Convert.FromBase64String` where the resource data is decoded, and `System.Enum.Parse` where the `type` string becomes a `ResourceType`. `System` is probably already imported at the top, since the file already uses `ArgumentNullException` without qualification. I will shorten both calls to `Convert` and `Enum` and drop the unused import. This is purely cosmetic, so the decoding and the parse behave exactly as before.

I am doing the same cleanup in the related files. In the token controller I drop `System.Security.Cryptography` and import the MQTT services namespace so I can write `MqttClientService.SetServices`. In the token service I drop `ManagerService.Service` and use `Encoding` directly. The main risk is ambiguity: for example, a `Convert` or `Enum` type in one of the imported namespaces could clash with the `System` ones. A clean build should rule that out. Existing tests should pass unchanged, so no new test is needed.